When the user adds an object to a release, the duplicate check does not catch an object that is already in the list, so the same object can end up with a second release item. Adding an object that is already present should do nothing.

Right now the guard calls anObject.DataSet.Rows.IndexOf(anInfo.Reference) and returns early if it finds a match. The rows are keyed by ReleaseItem references, though, and anInfo.Reference is the reference of the selected object. The two never line up, so the lookup probably always misses and a second item for the same object gets created. The existing comment already admits this. A row-level lookup can't be repaired by passing a different key, because what has to be compared is the object each item points to, not the item itself.

So I'll loop from 0 to DataSet.Count. For each row I'll read the "ReleaseItem.Object" column with GetReference and return as soon as Equals matches anInfo.Reference. Rows with a null object get skipped so they can't throw. Cost is linear in the number of items, which is fine for a release list. A test should add the same object twice and assert that only one item exists, and also check that adding a different object still works.